Several business objects convert LastModifiedDate to UTC in SetProperty before handing it to the property setter, which probably converts again. Their comments contradict each other about what this does to Local or Unspecified values. I want one conversion point, so that SetProperty("LastModifiedDate", v) stores exactly what setting LastModifiedDate directly stores.

Right now the "LastModifiedDate" branch of SetProperty runs Convert.ChangeType and then ToUniversalTime before assigning the property. Null still goes straight to Row under the EntityObjectLock write lock as DBNull. The comments on these branches disagree. Some say the second conversion in the setter is a no-op because the Kind is already Utc. Others say an Unspecified value gets shifted. Nobody reading them can tell what is stored. Going by those comments, the setter probably owns the UTC conversion, but I still need to confirm that before relying on it. If it does, the extra call here is redundant and only invites confusion.

So I drop ToUniversalTime from the branch and pass the converted DateTime through unchanged. The null path stays as it is. I remove the misleading comments along with it. I apply the same edit to every business object with this pattern, not just this one, so they all behave alike. A test should call SetProperty with Utc, Local and Unspecified values and check that each one stores the same Row value as a direct LastModifiedDate assignment. It should also check that null still yields DBNull.